The workflow regression test for the main window no longer matches the app. It finds slot buttons by walking a fixed nesting of panels inside the selected card, but the slots now sit on the mouth canvas, so those casts fail. It also calls shared test helpers and a refresh method under names that have since changed. Passed checks should land in the report the caller hands in, and a failed check should stop the run. The aim is a test that drives the current window again and reports its results where the harness expects them.

Today RunWorkflowTests finds the button for a slot through a local function, last, that casts SelectedCard.Children[1] to a Panel, takes its first child as another Panel, and indexes that by slot. The old comment already admitted this depends on the nesting never changing. The window now lays slot buttons out on MouthCanvas, so that chain of casts either throws or lands on the wrong element. The slot clicks and every routed drag in the test go through last, so the whole workflow section depends on it.

A second positional walk down the new canvas would break again the next time the layout moves. I'd rather pick the button by what it means: filter MouthCanvas.Children to Button and take the single one whose Tag equals the slot number. Single matters here, because a missing or duplicated slot should fail loudly, not quietly return the first match. This assumes every Button on the canvas carries an int Tag. If some other button is placed there without one, the (int) cast throws. I still need to check how the canvas is built before I rely on that.

The test also calls helpers under old names. Building a DragEventArgs for a target is now DragArgs, and in the companion editor test key events go through SendKey, so the Drag calls here follow the same rename. Nothing about the drag scenarios changes. An external FileDrop must still leave Effects at None with the serialized manifest unchanged. A private PlacementFormat payload must still give a Move hint and commit the move to slot 3. Reusing that payload afterwards must be refused as stale. Swapping in a fresh Session Guid must be refused as a cross-session drop.

Where the test clears placement mode after the failed move, it queues VisibleRefresh on the dispatcher. That method is gone. The window's own Render is what redraws it now, so I queue w.Render in its place.

For assertions, I want the caller's report to get the outcome. I'll define Assert as a local function at the top of the method that forwards to Check with the report. Passing checks get recorded there, and a failing one throws and ends the run. That fits a workflow where later steps build on earlier state, so carrying on after a failure would only produce misleading follow-on results. The editor test takes a different path with its Expect helper, which only appends PASS or FAIL and keeps going. I'm not changing that. Check's exact signature and its throwing behaviour still need a look before I lean on them.

To verify, the run must get through the whole sequence. That covers direct selection not moving the image, all four drag cases, the busy-state guard, and the selected-image Delete that removes only the reference. Each labelled check should appear in the report. I also want to confirm that last(0) and last(3) resolve to distinct buttons on the canvas, so a failure points at the tag lookup rather than at drop handling.